In the student-subject report, the bottom subject table comes out only one cell high, whatever the number of rows it holds. Later rows get squeezed or clipped, so printed reports lose content. Separately, closing the report leaves the student-selection form that it holds undisposed, which wastes resources. The table should be as tall as its rows, and closing the report should release that form.

In the loop that builds xrTable_MonHoc_F, the width comes from the header table's X position plus the widths of xrTable_MonHoc_H, xrTable_DiemTrungBinh and xrTable_DiemKTLai, minus one. The height is fixed at HieghtOfCell. Rows are added to the table with Rows.AddRange, so a single cell's height is wrong once the table holds more than one row. The loop index i probably counts the rows built so far. I'll make the height HieghtOfCell * (i + 1) so the table grows one cell per row. I want to check that i starts at 0, which would give one row one cell. I also want to check that rows aren't added outside this loop, which would make the count off. I keep the width formula as it is. A test should build the report with one and with several subjects and check that the table height equals row count times HieghtOfCell.

Dispose frees components and then calls the base. It never touches Form_ChonHocSinh, a form the report holds. I'll add a separate null-checked disposal for it when disposing is true, rather than relying on components, which probably doesn't track that form. Whether the form is owned elsewhere and disposed twice still needs a look.